In the locomotion control script, the field that counts how many frames a mouse drag button has been held is called `testNumber`. The name reads like leftover debug code and hides its role as the delay before mouse steering takes effect. The field should carry a name that says what it counts, and its comments should match. Behaviour must stay exactly the same.

In `Update`, while Mouse0 or Mouse2 is held, `testNumber` goes up by one each frame. Only once it exceeds 15 does the drag feed into `hM` and `vM`. When no drag button is held, it resets to 0 along with `hM` and `vM`, and the cursor is shown again. So the field is really a held-frames counter that acts as a mouse delay. The name `testNumber` hides that, and the field comment and the comment in `Update` both repeat the vague name. I'll rename the field to `mouseHeldFrames` and update those two comments so they describe the counter instead of a "test number".

This is a pure rename. The `> 15` threshold, the increment and the reset all stay as they are, so a test only needs to confirm that the scene compiles and that steering still starts after the same hold period. The field is private, so no code outside this script depends on the old name. The crawl controller variant has the same counter under the same name, and I'll rename it there as well so the two scripts stay consistent. Any remaining references to `testNumber` in the project still need a quick search to confirm none are left.